In the host tree, a host whose status is NotConnected shows the same icon as a connected host. Users can't tell at a glance which hosts are actually connected. NotConnected hosts should show the disconnected icon, the same one used for Connecting and ConnectionError.

The switch on host.ConnectionStatus sets ImageIndex to 1 for both Connected and NotConnected. It sets ImageIndex to 0 for the state handled just after Connected, for ConnectionError, and, per the comment, for any other state. The comment itself records the pairing of Connected and NotConnected on image 1. That pairing is the bug: NotConnected means the host is not connected, so it belongs with the other non-connected states on image 0.

I'll change the NotConnected case to assign 0 and rewrite the comment so only Connected uses image 1. I could fold NotConnected into the default branch to remove the duplicate cases. I'd rather keep the explicit case, because the other states are listed one by one and that style is easy to read. Nothing else needs to change, as far as this switch goes.

A test should check that each status maps to its index: Connected gives 1, and NotConnected, Connecting and ConnectionError give 0. It should check this after a status change too, so the icon updates when a host drops its connection.